The client cannot learn whether a newer release exists. It should read what is published at the update address: the latest version, where to download it, whether installing it is mandatory, and the release notes. Then the update screen can offer the new version, report that the current one is installed, or say the check failed.

VersionModel already holds LastVersion, the download URL and the notes, and it opens the URL in OpenDownloadUrl. Nothing fills it in from outside, though, and it has no idea of a mandatory update. I give it a static async LoadAsync(address) that fetches the document with HttpClient and parses it as XML. The root carries LastVersion, DownloadUrl and an optional Mandatory attribute, and its text is the notes. Mandatory becomes an IsMandatory property with a private setter, false when the attribute is absent. Keeping the parsing inside the model keeps the format in one place and leaves the private fields private.

LoadAsync lets errors through on purpose. A network failure, bad XML, a missing or malformed version, or a timeout all surface as exceptions. UpdateViewModel.CheckAsync catches those and shows UpdateFailedViewModel. It compares against App.CurrentVersion: a greater version is offered, an equal or older one counts as installed. Tests should cover a missing Mandatory attribute, an unparsable LastVersion, and equal versions.